The accounting tests build their own case file from scratch: they create an insurance company, declare a drought loss event, file a claim through the wizard as a citizen and set up a caseworker for the company. The shared server fixture used by these tests already does the same work when filing a case. Two copies of this setup will drift apart, and CPR numbers come from two separate counters. The accounting tests should use the fixture's filed case, which must also give them the company id and the injured party card id they rely on.

Today AccountingTests has a private NewCase that does the whole setup itself. In a service scope it adds an InsuranceCompany and a drought loss event through ILossEventRepository. It signs in a citizen with a CPR from its own NextCpr, posts a CaseFileWizardModel to api/CaseFiles/CreateCase, and creates a professional with a made-up CVR. It gives that professional a caseworker role on the company, signs them in and reads the case file back by number. The result goes into a private Case record holding the id, number, both clients, the company id, the single damaged object card id and the injured party card id.

FenrerixServer already has FileCase, which does essentially the same thing and returns a FiledCase. That record holds the id, number, citizen, caseworker and damaged object id, but not the company id or the injured party id. That gap is probably the only reason the accounting tests kept their own copy. The test's NextCpr uses a "03" prefix and the class's static _next counter. The fixture's NextCpr uses "04" and the fixture's own counter. So two generators of test CPRs exist side by side in one server.

My plan is to widen FiledCase with CompanyId and InjuredPartyId. FileCase then fills them from the companyId it already has and from caseFile.InjuredPartyCaseCard!.CaseCardId. After that the accounting tests can drop their Case record and their long NewCase. I could instead keep a local record and map FiledCase into it, but that keeps a second type in sync with the first for nothing. I keep a one-line NewCase that forwards to _server.FileCase(), so the call sites in the test methods stay the same. PaidOut and ApprovedAssessment take FenrerixServer.FiledCase instead of Case. The stranger citizen in the first test gets its CPR from _server.NextCpr(), and the test's own NextCpr goes away.

I add the two new fields at the end of the record so existing property access elsewhere keeps its meaning, though any existing positional construction with five arguments will no longer compile. A positional deconstruction of FiledCase somewhere else would break once the arity changes, though, so I need to look for any. The static _next in AccountingTests stays, because ApprovedAssessment still uses it to name assessors and Professional may still draw CVRs from it. The fixture's company name, CVR scheme and loss event details may differ from what the old NewCase used. I need to check that no accounting assertion depends on values like "Regnskab {n}" or the "7"-prefixed CVR. From the visible code the tests only use ids and clients.

One more thing to check: IClassFixture shares a single FenrerixServer across the class. Using its counter for CPRs is therefore consistent within the class, and since it uses Interlocked.Increment, calls running at the same time get distinct values. Other usings in the test file, such as FenrerixDbContext, ILossEventRepository or CaseFileWizardModel, may become unused once NewCase shrinks. Professional may still need some of them, so I review the usings rather than deleting them blindly.

For verification, the existing accounting tests are the pin. The forbidden and not-found checks, the 30000 OverallAssessedReimbursement and the payout flow in PaidOut all have to behave as before on fixture-filed cases. The stranger check matters most: that citizen must get a CPR different from the case's citizen, or the Forbidden expectation stops meaning anything. Any test that reads c.CompanyId or c.InjuredPartyId exercises the new fields directly and should fail loudly if FileCase passes the wrong values.